Several test classes each carry their own copy of the helper that runs a list of commands against a game session and returns the last screen. The copies differ in form, and fixes would have to be made in each one. The suites should share a single definition so they stay consistent.

GameplayJobsTests has a private static Run(Session, params string[]) that maps commands through game.Run and returns the last screen. MenuJobsTests has its own version of the same mapping, which also strips the FPS line through Shown. TutorialsAndSettingsTests has a loop that does the same job. Three copies is needless, and small differences creep in. For example, the loop version returns null for an empty command list, while the Last() versions throw.

The shared static class Play already holds per-test helpers such as NewDataFolder, so I'm moving a public static Run there. In this file I'm adding `using static Play;` and deleting the local copy, which keeps every call site the same. MenuJobsTests keeps its own Run because of the Shown filtering, but it delegates to Play.Run. Play's file needs System.Linq for Select. The gameplay tests still use Run inside their setup helper, so they should keep compiling and passing unchanged.